The SD estimators window (SigmaFrm) doesn't close when the user presses Escape, but the other calculators' windows do. Pressing Escape there should close it the same way the close button does, so the keyboard behaves the same across the calculators.

SigmaFrm has a btnClose beside the side buttons. Clicking it disposes the form and clears its open-window record, region 137, and closing saves the window's place into the settings file. Escape probably does nothing because the form has no cancel path wired to that button. Escape should go through btnClose rather than a separate close call, so the record cleanup and the saved placement happen exactly as they do on a click. The simplest way is probably to set the form's CancelButton to btnClose, or to handle Escape in ProcessDialogKey by clicking the button. I should check how the other calculator forms do it and match them.

The test should show the form, send Keys.Escape through the hidden ProcessDialogKey, and assert that the form is disposed. It belongs next to the existing close-button test, and that test's comment should mention Escape.